Text sizes in the map editor's inspector panels are hard-coded as bare numbers at every call that builds a scaled text style. Most panels use 35 for checkbox labels and small buttons and 40 for section headings and larger buttons: the light, zone, barricade, turret, item and script-condition editors. Changing the look of the editor means hunting down every literal, and it is easy to miss one or confuse a font size with a widget width. I want these sizes to come from one named place per tier, with no visible change to the editor today.

Right now every label or button in these inspector panels calls GetScaledTextStyle with a style name and a literal integer. In the light editor, the "Is On", "Night light", "Cast shadows", "Flicker" and "Blink" labels all pass 35, and so does the "Reset defaults" button. The zone, critical-death, indestructible and custom-properties labels follow the same pattern. The "Show Armory" toggle button passes 40, and so do the headings in the turret, item and script-condition editors, such as "Turret properties:", "Item properties:" and the condition type labels. Nothing ties the repeated 35s and 40s together, so they are only consistent by habit.

The trouble is that 35 does double duty in these methods. The circle toggles next to each label are sized with GUILayout.Width(ScaledSize(35)) and GUILayout.Height(ScaledSize(35)). That is a pixel dimension, not a font size, yet it reads identically on the same line. Someone retuning text size with search-and-replace would likely resize the checkboxes too, or skip some labels. The 60f used for the up, down and remove buttons in the condition list is the same kind of layout value and must not be swept up either.

I'll introduce two named font-size tiers on MapEditorGUI, kSmallFont and kMediumFont. Because the class is partial and these panels live in separate files, declaring them once on the class makes them visible to every editor file without repeating the definition. Their values should match the current 35 and 40 exactly, so the change is purely a rename and nothing moves on screen. I considered folding the size into the style-name lookup, for example a helper per style, but the same style ("LabelDarkLeft") is used at both sizes. The size really is a separate axis, so a small set of constants fits better than more helpers.

The rule for each call is simple: the second argument to GetScaledTextStyle becomes kSmallFont where it was 35 and kMediumFont where it was 40. Everything else stays as it is. That includes the ScaledSize arguments to Width and Height, the negative overflow offsets, and the style names, which vary in case ("Button" versus "button"). I'm not touching the bitwise | between the toggle and the button. The comments explain that the | keeps both controls drawn each IMGUI pass, and this change must not disturb that. The constants need to be ints, probably const, to match whatever parameter type GetScaledTextStyle takes. That still needs a look.

These call sites spread across several partial files: the light, zone and barricade editors, plus the turret, dropped-item and script-condition editors. There are probably other panels in the editor that use the same two sizes, so I'll search the whole class for GetScaledTextStyle calls with literal sizes. If some other size shows up, such as a larger heading, I need to decide whether it deserves its own tier or stays literal for now. I won't force it into one of these two.

For checking, IMGUI output is awkward to unit-test, so the main guarantee is that the constants equal the old literals. A test should pin kSmallFont to 35 and kMediumFont to 40, so a later retune is a deliberate act. Beyond that, I should open each inspector (light, zone, barricade, turret, item, script conditions) and confirm that text and toggle sizes are unchanged. Clicking either a circle or its label should still flip the flag exactly once.